In OrientationForProfile and the nearby door/profile code, the locals are called nullable, nullable2, nullable3 and similar. The names say nothing about what they hold, so the code is hard to follow and review. The locals need descriptive names, and behaviour must stay exactly the same.

OrientationForProfile resolves a profile's section with ResolvePerModel.SectionForProfile. If there is no section it returns an empty Orientation?. Otherwise it builds a sheathed point set from the door's form points and docks each end of the section with PointDock. The result is Horizontal if either end docks Right or Left. The locals are named nullable, nullable2 and nullable3, which only reflect their types. I'm renaming them to section, dockA and dockB so they match PointA and PointB. The same cleanup runs through the related service and core code: weight becomes weights, model2 becomes doorSize, collection2 becomes collection, points2 becomes crossings, j2 becomes j, and form1 becomes source.

This is a pure rename, so no control flow or conditions change. The existing .Value reads on the dock results stay as they are, and a missing dock still throws there. The comment already records that assumption. Existing tests of orientation per profile should pass unchanged, and a test that side-docked sections give Horizontal would pin the behaviour down.